On the darts level the scoring rings are the wrong way round. The double ring sits halfway out and the triple ring sits at the outer edge, but a real dartboard has them the other way. Scores should match a standard board, with triples halfway out and doubles at the edge.

The level setup in LevelScenes sets the double band to 0.55–0.65 and the triple band to 0.9–1 of the board radius. A throw at mid radius therefore counts as a double, and one near the rim counts as a triple. I'll swap the values so triple becomes 0.55–0.65 and double becomes 0.9–1, and add a comment saying which ring is which. The bull and bullseye limits, 0.12 and 0.05, stay as they are.

Swapping the numbers alone isn't enough. Dartboard only scores a hit when dist < m_triple_distMax, on the assumption that the triple ring is the outermost. After the swap, that check would drop everything past 0.65, including the whole double ring. So the outer limit has to become m_double_distMax. The rest of the multiplier code should probably get a look for the same assumption. A test should check that a hit at about 0.6 scores a triple, one at about 0.95 scores a double, and one at 1 or beyond scores nothing.